In the tech center study panel, two speed-up problems need fixing. Clicking a tech's speed-up button sometimes speeds up a different tech, one bought or finished earlier in the same panel session. Also, when an upgrade ends, every stored gold button reappears, even for techs at max level or ones that still can't be upgraded. Each button should act on its own tech and appear only when it applies.

In ClickSpeedUp, curUpgradeTechIns is set from the clicked button's techId only when it is still null. The comment says this is on purpose: the clicked tech is used only if nothing has been bought or finished in the panel yet. So after one purchase or completion, curUpgradeTechIns still points at that earlier instance, and a later speed-up click charges diamonds against the wrong tech. The fix is to always resolve curUpgradeTechIns from the clicked techId. Keeping the null check and clearing the field elsewhere would be more fragile, because the button name already tells me which tech was clicked.

In the upgrade-end callback, every non-null entry in upgradeEndNeedShowGoldBtns is set active without any condition. Instead, I read the id from the button name, look up the TechnologyInstance and its TechnologyTemplate, and show the button only when nexttechid is not -1, techCenter.CanUpgrade(id) is true, and upgradeSeconds is 0. GetTechnologyInstance might return null, so that case probably needs a look. Tests should check that speed-up charges the clicked tech after an earlier purchase, and that no gold button shows for a tech at max level.